The field crTime in the ball's off-screen check holds a horizontal screen coordinate, but its name suggests a timer. Anyone reading or changing the out-of-screen logic is misled. Give it a name that says what it holds, with behaviour left exactly the same.

Right now the off-screen check calls GameManager.Instance2.mainCam.WorldToScreenPoint on cachedTransform.position and keeps only the x component in a private float, crTime. It then calls OnOutOfScreen when the world y is below 0 or when that value is greater than Screen.width or less than 0. The comment above the check already says that only the horizontal screen coordinate is kept. The name still reads like a "current time", and that invites someone to treat it as a timer or reuse it for timing. I'll rename it to screenX, which matches the comment and the comparisons against Screen.width.

This is a pure rename. The conditions, bounds and world-space y test stay as they are. The field is private, so the remaining step is to search the rest of this class for any other uses of crTime and rename them too. No test needs to change. If one exists, it should confirm that a ball past either horizontal screen edge, or below y 0, still triggers OnOutOfScreen.